SimView's warnings for invalid measurement parameters and for failed wave or X-expression parsing pass the bare number 73 as the message icon index. Nobody reading the code can tell which icon that is or check that it is the intended error marker. The calls should name the icon they mean. What the messages panel shows should stay the same, and future edits should be less likely to pick the wrong icon.

In the measurement-parameter validation, two AddMessage3 calls report "[Warning]" messages. One covers an invalid parameter value, where actualParams[paramIdx] == -1. The other covers a non-empty error string. Both pass 73 as the image index. The wave chart code has the same literal in three places: the plotted-wave failure before DeleteWave, the equation parse failure, and the X-expression failure after DestroyEngineExpression. A bare 73 says nothing about which icon it picks. If the image list changes, every copy must be found by hand.

I'll use the named constant Images.Consts.cImageIndexMarker_Error at all five call sites, in both files. A local constant in each file would spread the duplication again. I still need to confirm that cImageIndexMarker_Error equals 73. If it does, the messages-panel icon stays the same and only readability improves. If it does not, this becomes a visible icon change, and I'd want to know that before going ahead. Message text, the category string and the return-false paths stay as they are. A test, or a quick manual check, should trigger an invalid measurement parameter and a bad wave expression and confirm the marker icon in the messages panel.